An opening in a slanted wall still adds to the Pe result when neither of its end posts is valid. Straight openings in that situation already add nothing. Slanted ones should behave the same way, so the totals don't count strength from openings with no valid posts.

The slanted pass in the house calculation walks _xyNullWalls_Pe_gen and works out pwx1 for each NullWall. It looks at the opening type (FULL and the others) but never checks whether SPillar and EPillar have _validWallx. The comment in that loop says outright that it has no end-post validity check, unlike the x and y loops. So a slanted window between two invalid posts still adds to Pe. The fix I'm making mirrors the straight loops. When both posts are invalid, pwx1 is set to 0 and strengthCriteria to 0, and the opening branch does not run. I'm adding it as a guard in front of that branch rather than changing each opening type, which keeps the logic in one place. If only one post is invalid, the existing path still runs.

The test should pin down both orientations with the same layout. It uses a 10000 box and three walls whose end pieces are 500 long, which the new test's comment says is too short to be valid. A WINDOW goes across the middle segment and pillars go at every node. Running calc() should give h.Pe[0].norm() of 0.0 for both the horizontal run and the 3-4-5 slanted run.